Each test class that drives the boot or a request keeps its own copy of the frame-stepping wait loop, and placeholder-art helpers live in single test classes. Shared helpers belong in the common test base. The boot test should also check that the chosen language's text has actually loaded, not only that the language code was picked.

BootTest and RewardsTest each declare a private static waitFor. It steps the engine by 0.01 and sleeps 5 ms, for up to 500 rounds or until the condition holds. That copy is the only reason they import System.Threading and System. The GameTest base is gaining a protected waitFor with the same loop, so I drop the local copy from BootTest along with its Threading using. I keep System, since BootTest still uses Func elsewhere or probably does. Moving it into the base, rather than leaving the copies, means a later change to the timing only has to happen once.

The localization checks are leaving DataTablesTest. So the boot path should prove that Localization is really loaded for the language it picks. After MainScene.build with a ko-KR culture, I assert that the language is "TW" and also that Get("SAEBOM") returns "Saebom". That pins down that the TW table is read on boot and not just flagged.